The main sales screen does not yet give cashiers a working table overview. They need to see every table as a tile showing its number, kind, seat count and a colour for its current state. The overview has to page when there are more tables than fit on screen, and it should optionally refresh itself on a timer. Clicking a table should select it and show its ordered dishes, and an empty table should go straight to ordering. Staff should also be able to type a table number and press Enter, and use function keys for the menu buttons. Other screens need to reach this one to return to it.

Right now the default sales control has helpers for the table-button container, such as AddTablesState. The rest of the file probably also has BindDgv_FoodList, Btn_Point_Click, Btn_TablesEnter, btn_Refresh_Click and SqlText, and I will lean on them. What it lacks is the grid itself, the paging, the click handling and the keyboard hook. The order, cancel, turn-food and close screens are separate controls. They have to hand control back to this screen and read the current table and order from it, so it needs one shared instance. I expose it as a static Instance with a private constructor, plus public fields for currentTableId, currentTableNo, currentTableType and orderID, and for the sub-screens (uod, ucf, utf, uoc, uol, frmdzhui).

For the grid I build a fixed pool of 48 TalsavelBtnPnl buttons once in the constructor: 8 per row, 6 rows, 86 pixels apart, each tagged with its index. I then rewrite their properties on every refresh. Rebuilding controls on each refresh would flicker and waste window handles, and that matters because refresh can run on tmr_RefreshTables. The timer starts only when BaseManager.AutoRefreshTable is "1". RefreshTables reloads the tables and table states, updates the buttons, adds the state legend and rebinds the food list.

Paging is the tricky part. When there are more tables than buttons, the last two buttons become "上一页" and "下一页", so each page holds 46 tables. "Previous" is enabled only when tablesPage > 0. "Next" is enabled only when tablesPage + 46 < tablesListCount. After a page click I clamp tablesPage between 0 and tablesListCount − 1. Buttons past the end of the list are hidden. Each button gets its colour from the matching TableState.StateColor and falls back to gray when no state matches. The table kind name comes from a table-kind DataTable cached under "dtTableKind", so the timer does not query it every tick. The id in that filter goes through SqlText before it reaches DataTable.Select. If the current table is on the visible page, its highlight image is restored after a refresh.

Clicking a table clears the old highlight and marks the new one. It then sets the current-table fields, resets orderID and the dish list, and rebinds. If the table's state is the empty-table state from BaseManager.GetWholeID, it goes straight to Btn_Point_Click so a new tab opens without a second click.

The keyboard hook is called from FrmSale. Digits from either the top row or the number pad build up inputTableNo and show it in Lbl_TabNo. Enter calls Btn_TablesEnter and F5 refreshes. F1 to F7 press the matching menu button only when the button panel is visible, the button is enabled, and its Tag is "true", which I take to be how setRole marks permission in UCDefault_Load. Any key other than a digit clears the typed number, so a stray key never leaves a half-typed table number behind.

Tests should cover these cases:
- Exactly 48 tables gives no paging, and 49 gives two paging buttons with the right enabled states on the first and last page.
- The highlight survives a refresh and is cleared when changing page.
- An empty table triggers ordering, and an occupied one only lists its dishes.
- Number-pad and top-row digits build the same number.
- A function key for a button without permission does nothing.